The breakpoint window no longer builds against the current UDELib type library. Its enumeration member names have changed, so the references for core-name options and storage types here fail to compile. The window's code should use the library's present names so it builds and behaves as before.

This file opens the debugger's per-core storage key and the XML settings file. It asks for the core name with tagCoreNameOption.cNO_Full and opens the file with tagUDEStorageType.cUST_XMLUTF8_File. The type library now names these members ECoreNameOption_Long and EUDEStorageType_XmlFile, so the old references no longer resolve. The same renaming reaches tagBREAKPOINTTYPE and tagBREAKPOINTSTATE in the other breakpoint files. I am not keeping a shim or alias for the old names. I update each reference directly so the code follows the library as it now stands.

I still need to confirm that the new members mean the same thing. "Long" should still return the full core name that the storage keys already use. Otherwise existing saved settings would land under a different key and appear lost. "XmlFile" should still be UTF-8. A test should check that a breakpoint list saved before the update loads again under the same core key.